The symbol record in ParameterStructure.Symbols lets any caller add, remove or clear images, though it should only serve lookups of existing symbols. Mutation should no longer be possible through it, so the record's contents stay as they were built.

Right now the class offers three mutating methods next to its lookup. AddImage throws on a null symbol and gives the new record an ID of 0 when the list is empty, otherwise the current maximum ID plus one. RemoveImage drops every record with the given ID and reports whether any went. ClearRecord empties the list. The max-plus-one scheme can hand out an ID again after the highest record has been removed, which is one more reason not to keep these methods around. I am dropping all three rather than hardening the ID logic, because the record should be read-only.

Before deleting them I still need to search for callers in views, loaders and tests, and probably remove or rewrite any tests that exercise these methods. The build should confirm nothing calls them any more. A test should pin down that the remaining lookup still returns the expected records.